The spin-wheel popup keeps its busy flag under a misspelled name, `isRunnig`. The same kind of typo shows up in several other identifiers across the project. These names are hard to search for and invite further mistakes. The popup field should be spelled correctly, and the wheel should keep ignoring clicks while a spin or ad is pending, exactly as it does now.

In ZhuanPanPopup a private bool, `isRunnig`, guards `PerformClickActions`. If it is true, clicks return early. Otherwise it is set to true. It is cleared in three places: when the "zhizhen" click finds `savedProperties.cjcs` at or below zero and shows "明天再来吧", when the close button or "ScriptsHolder" closes the popup, and in the update path when `_endAn` reaches zero before `giveJinBi` is invoked. The only problem is the spelling. I rename the field to `isRunning` at the declaration and at every read and write. Because it is private, no other file can reference it. That means a rename inside this class is enough, and there is no reason to add a wrapper property or keep the old name.

I have to catch every occurrence, including the assignment in the spin-end branch. If one is missed, the build breaks rather than behaving differently, so the compiler will catch it. The broader effort also fixes other misspellings, such as `secondsThiLevel`, `unLuck3` and `TriggerNextTutoriaEvent`, and their callers and tests. A test here should pin down that a second click while a spin is pending does nothing, and that closing the popup clears the flag.